Several form handlers in this code base carry throwaway local variables that are assigned once and read once. Examples are a field list string passed straight to Clear_myFld, random integers kept only to be turned into strings for a flow id, and a redundant ToString() on an item that is compared with "PROPERTY". This clutter makes the flow-id and field-clearing logic harder to read. The request is a tidy-up that removes these temporaries while keeping behaviour exactly the same: the same fields cleared and the same id format.

Today the product-class handler builds a comma-separated field list in strValue only to hand it to Clear_myFld. Both flow-id builders store ra.Next(10, 99) (plus n in the per-row builder) in temp before concatenating it with a second random value. Inside the clearing loop, arrFld[n] is compared against "PROPERTY" after a ToString() call. None of these temporaries is used again, so I can pass the literal, build str directly from the Next calls, and drop the extra ToString(). The same pattern appears in the files that build randKeyStr1/randKeyStr2, in the dept grid click handler, and in the tab-closing code, so those get the same treatment and the style stays consistent.

The one place that needs care is the string comparison. Removing ToString() is only equivalent if arrFld is typed as a string array, probably from a Split. If its elements were object, == would become a reference comparison and PROPERTY would stop matching. I need to confirm the declared type before relying on this. For the flow ids, C# evaluates the operands of + from left to right, so the first Next call still runs before the second and the sequence of draws is unchanged. In the per-row builder, (ra.Next(10, 99) + n) keeps the same arithmetic as before. Its existing comment already notes that this part can reach three digits on later rows. I am not changing that behaviour here; whether it is acceptable is a separate question.

A test should check that the single-id path still produces the 14-digit timestamp followed by two numbers from 10 to 98, 18 characters in total. It should also check that clearing the listed fields still empties the PROPERTY combo text through get_item_cbo rather than through set_item_text.